The test fixtures that script the program's state report the graph-window count and each channel's trace count as plain ints. The instrument reports these counts as unsigned. The fixtures should store the same types the instrument does, so tests exercise the program's real reads.

Today OneWindow reports "state.NumberOfGraphWindows" as 1 and "state.Channel.NumberOfTraces" for channel 0 as 2, both boxed as int. The two-window helper does the same with 2 windows and 1 trace on channel 1. The notification test's StoreInState now forwards to ProgramState.Report and ReportMarker instead of keeping its own State. So fixture-scripted values and instrument-reported values end up in the same ProgramState.State. Code that reads these counts probably unboxes them as uint. A boxed int cannot be unboxed as uint, so the fixtures would either throw or disagree with what the instrument stores.

I could make Report coerce values by path, but that would hide the type the instrument actually uses. Instead I'll make the fixtures say it literally with 1u and 2u. Only the two counts change. ChannelId, ActiveWindow, ActiveTrace and ActiveMarkerIndex stay int, and TracesIds stays a list of ints. A test should pin that after OneWindow the window count reads back as uint 1 and channel 0's trace count as uint 2. After the two-window setup, the window count should read back as 2 and channel 1's trace count as 1.